The SetWindowPos flag constants in the player window code have long, verbose names (such as SetWindowPosNoActivate and SetWindowPosNoZOrder) that do not follow the Win32 SWP_ naming they represent. The same expressions also mix them with raw hex literals commented as SWP_ values. This makes the window-placement and Z-order code harder to read and to cross-check against Windows documentation. I want these flags named consistently and closer to their Win32 names across the project, with no change in window behaviour.

This file builds SetWindowPos flag sets in several places. The video overlay positioning always combines no-activate and no-owner-Z-order, and adds no-Z-order when the player is inactive, or when a menu, version picker or secondary window is open. The Discord overlay demotion and the target-window release each declare a const flag set from no-move, no-size and no-activate, with the release set also using no-owner-Z-order, and both add 0x0008u commented as SWP_NOREDRAW. Two more SetWindowPos calls pass no-Z-order, no-activate and no-owner-Z-order, and one of them also passes 0x0400u. All of these use identifiers spelled SetWindowPosNoXxx. Next to the SWP_ comments those long names read oddly and make quick checks against the Win32 docs harder.

I am renaming the constants to a short prefix that mirrors SWP_, and I am doing it at the definition and at every use. The definitions live in another file, probably a partial class or a native-methods holder, and I still need to check them. The rename has to land there and in every other file that references the old names, or the build breaks. I could add aliases and keep the old names, but two spellings for one flag is exactly the clutter this is meant to remove, so a clean rename is better. I am leaving the raw 0x0008u and 0x0400u literals alone here. Folding them in would be a separate decision.

Behaviour must not change. The new constants have to hold the same numeric values as the old ones, and the conditional no-Z-order logic stays exactly as it is. A clean compile with no remaining references to the old names is the real check.